With the session cache turned on, a DLL name listed in the exclusions file does not resolve to its excluded path. The cached or indexed path wins instead. An excluded name should always give its exclusion path, whether or not the session cache is in use, and on every request.

Right now the lookup may fill fileName from FindInExclusionList. The session-cache block then runs regardless and assigns FindInSessionCache(originalName) to fileName. That throws away the exclusion result: if the name is already cached we get the cached path, and on a miss probably an empty string, so the code falls through to the index. My fix is to consult the session cache only when fileName is still empty. That way an exclusion hit takes precedence, and the cache's key-by-name behaviour stays as it is for everything else.

The catch is that an excluded name now never counts as foundInCache. So AddToSessionCache stores its path on every request, and sessionDLLs.Add would throw on the second request for the same name. I switch to the indexer assignment and correct the doc comment, which claims Add never meets an existing key. A test should request an excluded name with the session cache on and assert that it gets the exclusion path. It should also request that name more than once to cover the repeat store.